When the player fires the flamethrower, the flame effect does not play from the weapon's muzzle. It should visibly come out of the flamethrower model's barrel tip, so the fire looks attached to the gun and lines up with where the ground fire lands.

The existing test holds the left mouse button while looking at a spot 2.5 units to the side, runs the engine for 1.5 seconds, releases, and then only checks that FlamethrowerGroundFire has a patch near that spot. Nothing checks where the visible flame comes from. So the ground fire works, but the particle effect is probably spawned at the player or camera position instead of on the weapon's model. I want a named muzzle anchor on the flamethrower model, with the flame's ParticleSystem parented to it. That is sturdier than working out a world-space offset every frame, because the effect then follows the model's animation and aim for free.

The weapon setup code has to create or find that anchor, and the effect spawning has to parent to it. I'm not sure how the model is built, so that needs a look. The test should pin down that, while firing, some ParticleSystem is playing and its parent is named ZENRIRIX_FlamethrowerMuzzle. The check belongs before the release, while the flame is still on, and the ground-patch assertion stays as it is.